Binary payload wrapping has drifted. Several differently named helpers do the same job, and the access-pattern enum has overlapping names for random-read access. Callers should use one wrapping helper and one clear random-read pattern, so code stays consistent and easier to follow.

Today the PDF concatenation code wraps each input with `BinaryPayload.FromBytes(bytes, AccessPattern.ReadRandom)` and hands the list to the `pdfBytes.PayloadWrap` extension. Other call sites do the same work through `BinaryPayloadBatch.Run`, `StreamContentWrapper.CreateAll` or `IsolatedPayloadInvoker.Invoke`. The same "read anywhere" meaning is spelled `ReadRandom`, `RandomFile`, `SingleWriteMultipleRead` or `Parallel`, and the licensing code uses `ReadOnce` where it means `Sequential`. I am moving every batch caller to `BinaryPayloadHelper.UsePayloads` and every random-read caller to `AccessPattern.RandomRead`. PDF parsing needs random access, so `RandomRead` is the right choice here rather than `Sequential`.

The local comment says the result keeps the input order as page order, so `UsePayloads` must pass payloads through in list order. I still need to check whether it disposes the payloads the way `PayloadWrap` did, and that a `PdfConcatenateException` still reaches the catch here unwrapped. After all callers move, the old enum members and wrappers can go once nothing else uses them. Tests should pin down page order, disposal after the call returns, and that exceptions propagate.